The pocket setup window has two layout and state problems. The download links on the "terminal not connected" panel and the "alnotor.ru" link on the Android panel stretch almost the full width of the panel with centred text. The links look off and do not behave as cleanly as a simple link should. The "Установить" button is also active as soon as the window opens, before anything is ready to install, so a user can start setup too early. The links should sit in a tidy, narrower column, and the install button should start disabled.

Today the three download link labels on the waiting panel (activeSyncLinkLabel, deviceManager32LinkLabel, deviceManager64LinkLabel) and linkLabel1 on the Android panel are all placed at x 40 with a width of 620 and TextAlign set to MiddleCenter. Each one is a 620-pixel-wide control with its text floating in the middle. linkLabel1 also uses a LinkArea of 12 and 10, so the link starts at index 12, the "l" of "alnotor.ru", and "Подробнее: a" is plain text. With a centred alignment on a wide LinkLabel, the drawn link text and the area the control treats as its link probably do not line up well. The control also covers far more of the panel than its text needs.

I will narrow these labels rather than keep fighting the alignment. Each moves to x 200 with a width of 400, keeps its current vertical position (230, 255, 280 on the waiting panel and 230 on the Android panel), and drops the MiddleCenter alignment so the default left alignment applies. The links then form a left-aligned column that starts at the same x, which reads well as a list of downloads. The control bounds also sit close to the text. Another option is to keep the full width and fix centring some other way, such as AutoSize plus computed positions. That adds layout code for a static form with no gain. The explanatory labels above, waitLabel and androidLabel, keep their centred alignment and 11-point font, because they are plain text.

A width of 400 still has to fit the longest caption, "Скачать Центр устройств Windows Mobile (64 бит)", at the form's default font. It probably does, but I should check it on screen so nothing gets clipped. The LinkArea on linkLabel1 counts characters, not pixels, so changing the alignment should not change which part is clickable.

The second problem is that setupButton is created enabled. Clicking "Установить" before a terminal is connected, or before a target is chosen, would call setupButton_Click with nothing to act on. I will set Enabled to false when the button is built. The harder part is outside this initialisation: whatever code decides that installation is possible, such as device detection or instance selection, must enable the button again. I still need to check that this path exists and runs every time the form reaches a ready state. Otherwise the button would stay disabled forever. It should probably be disabled again when the device disconnects.

Tests should confirm that the button starts disabled when the form is first created, and that it becomes enabled once the conditions for setup are met. If the tests build app instances for this flow, each instance needs its settings saved before it is registered. That keeps the readiness check from depending on missing configuration. Layout is best checked by eye, but a simple check that each link label's preferred width fits inside 400 would catch clipped text.